On the bill clear screen, each row's header cell should show the bill's type, taken from Remarks5 on the purchase or sales header. Today that text is read as a number, so the header probably shows 0 or nothing useful instead of the type. The clerk needs the real type text to tell bills apart before allocating a receipt or payment.

When the bill grid fills, each row other than CB/DB vouchers gets a COMMENT2 summary and a HeaderCell value. The branch depends on the voucher prefix. "PI-" vouchers read from purchase_header. Anything not starting with "PI-", "CB" or "DB" reads from Sales_header. Both branches fetch `IsNull(Remarks5,'')`, a text column, but pass it through SingleInteger(..., False) and then call .ToString. A descriptive type cannot survive that conversion. It probably comes back as 0, or is rejected, depending on how SingleInteger treats non-numeric text. That would explain why the header never shows the type.

The fix is to read the value with SingleString, the helper the COMMENT2 lines next to it already use for text. I could instead cast Remarks5 in SQL or parse the result, but the value is meant to be displayed as text, so that would be wrong. The IsNull already turns a null Remarks5 into an empty string, so those rows should get a blank header. CB/DB vouchers still get no header value. The queries, including how VoucherLiteral is put into them, stay the same. A test should check three things: a PI- bill whose Remarks5 holds text shows that text, a sales bill does the same, and a null Remarks5 leaves the header blank.